In FollowSplineFollower's per-frame update, the spline target position is copied into a second variable, `targetPosition2`, that never differs from the original. The duplicate makes the camera logic look as if two different points are involved. This is a readability cleanup and must not change how the camera moves.

Right now the update gets `targetPosition` from `splineFollowerData.GetNextPosition(3f)` and copies it straight into `targetPosition2`. Nothing in between changes either one. The copy then feeds everything after that: the look rotation toward `posOfCharacter`, the distance passed to `_followSpeedEquation.Calculate`, the position lerp, and the stored `lastPositionTarget`. Because Vector3 is a value type and neither variable is touched again, the two are always equal. The alias gives no snapshot semantics. It only makes readers wonder whether an offset or adjustment was supposed to happen, which is probably left over from an earlier edit.

I will drop the alias and use `targetPosition` in all four places. I could instead keep the copy with a clearer name, but one name for one value is simpler. Behaviour should not change at all. A good check is that the camera's rotation, position and `lastPositionTarget` come out the same frame by frame for a fixed path, including the first frame, when `lastPositionTarget` still holds its initial value.